When every frame of a bowling game is already filled in and a score is edited, the edit cursor lands on the wrong ball slot instead of the slot picked in frame 0. Separately, a full recalculation from the first frame can return a stale total from before the edit. Both should give correct results after any edit.

The edit-slot logic counts filled balls in editFrame, adding one to _editScore for each ball point that is not -1, and then wraps the tenth frame modulo 3. When no incomplete frame is found (foundFirstFrame stays false), editing falls back to frame 0. That frame already holds two balls, so the count reaches 2 and points into frame 1's slots. I want to take _editScore modulo 2 in that case. That keeps the position inside frame 0 and leaves the normal path and the tenth-frame wrap as they are. I should still check where foundFirstFrame is set, to be sure false really means "every frame complete".

UpdatePlayerScore returns TotalPoint plus Handicap as soon as a needed frame or bonus ball is missing. With isFromFirstFrame it recalculates every frame, but TotalPoint is not reset first. If an early frame is now incomplete, the old sum comes back. I'll reset TotalPoint to 0 when isFromFirstFrame is set and update the summary comment. Tests should cover editing a fully completed game, which should select frame 0's slot, and recalculating after clearing a ball in frame 1, which should return only Handicap.